The RTMP COM class exposes progress, start, stop and error notifications, but .NET callers cannot subscribe to them with ordinary event syntax. The class declares no events, and its event interface is empty. Callers who want these notifications would have to wire up connection points by hand. We want `RtmpProgress`, `RtmpStart`, `RtmpStop` and `RtmpError` to work with `+=` and `-=` on the class, the same way other COM interop events do.

Right now the class declares only the extern methods such as `StartDownload` and `CancelDownload`. `_IRtmpComEvents_Event` has no members and is not tied to anything. The `_IRtmpComEvents_EventProvider` already has `add_RtmpProgress`/`remove_RtmpProgress` and the matching pairs for the other three events, plus a clean-up Dispose that unadvises every sink. So the advise/unadvise plumbing exists, but only as loose methods the tests call directly. The runtime has no way to find the provider.

I'll declare the four events on `_IRtmpComEvents_Event` and mark it with `ComEventInterface(typeof(_IRtmpComEvents), typeof(_IRtmpComEvents_EventProvider))`. That way the runtime creates that provider when someone subscribes. The class gets matching `virtual extern` events with runtime-implemented accessors, in the same style as its methods. The provider has to implement the interface explicitly, and each accessor forwards to its existing add_/remove_ method, so the logic stays in one place instead of being copied. I'm not adding a hand-written wrapper on the class, because the interop attribute is the mechanism this code already follows.

The tests should create the provider through the attribute's `EventProvider` type, so they check that the wiring is real. They should pin down three things. First, each `+=` advises its own sink on the `_IRtmpComEvents` GUID. Second, `-=` with a handler that was never added leaves the sinks unchanged. Third, Dispose, reached through `IDisposable`, empties the sinks.